When a battle starts at an Infinity stage, the opening announcement is not checked by the mission panel test. The announcement should name the stage (for stage 8, "Infinity 8") so players know which Infinity level they entered. A regression test should keep it that way.

The mission panel test drives the game into an Infinity battle at advance 8 through BattleTests.ToInfinityBattle. It checks that scene.currentMission.advance is 8, then waits for nextWaveBtn and plays on. Nothing checks what the player is told at the start. The UIAnnouncePanel is the likely place where the stage name appears, but its level text is never looked at, so a wrong or empty label would go unnoticed.

I will look up the panel with FindObjectsOfType<UIAnnouncePanel>(true). Passing true includes inactive objects, since the panel may be hidden between announcements, and Single() asserts there is exactly one. The text may only fill in after a few frames, so I wait with _game.Until until it is non-empty and pass the current text as the failure message. Then I assert it is exactly "Infinity 8". This check goes before the wait on nextWaveBtn, because the announcement comes at battle start. If production code does not yet set the text this way, that still needs a look.